The designer code for the menu editor creates its localization component as a per-namespace ModuleIndex class. Other EasyWeb client forms and controls are being moved onto one shared ModuleIndex in the EasyWeb.Client namespace. The menu editor should use that shared component too, so that localization lookup is consistent across the client.

Right now InitializeComponent in the MenuEditor code builds moduleIndex as EasyWeb.Client.Components.MenuEditor.ModuleIndex. That is a namespace-local copy, and the same pattern shows up in FieldEditors, HtmlEditor dialogs, EwRouting, SubViews, EwSysObjectRelation and User.Configuration. The other designer files are being pointed at EasyWeb.Client.ModuleIndex at the same time, and some leftover WelvaVan namespaces are being renamed to EasyWeb. If the menu editor keeps the local type, it stays the odd one out. If the local class gets deleted along with the others, the menu editor stops compiling.

The fix is to change the constructor call to the fully qualified EasyWeb.Client.ModuleIndex and leave everything else alone. The field declaration for moduleIndex elsewhere in this designer file probably names the old type, so I need to check it and update it to match, or the assignment won't compile. I also need to confirm that the shared class offers whatever this form uses from the local one, and that the local MenuEditor ModuleIndex file goes away or has no other users. A build plus opening the form in the designer should show that the resource lookups still resolve.